Opening the web console from the main window is meant to refuse a second start while one is already running. The running flag that the background worker sets and clears never reaches the main window's field, so the guard does not hold. The flag should stay true while the open runs and clear when it finishes, whichever path started it.

Right now the main window keeps a plain bool, isRunningOpenWebConsole, and passes it by ref to OpenWebConsoleWindow and to OpenWebConsoleThread. A ref parameter lives only for the duration of the call, though. Both constructors copy the value into their own bool field, so Run setting it true and OnRunWorkerCompleted setting it false only touch the thread's private copy. The window also copies into its own field and then hands that field by ref to the thread, so the caller's variable is never written at all. The guard in MenuItem_WebConsole_Click reads a value that never changes, and duplicate starts go through.

I need one heap object that the window, the thread and the main window all hold. StrongBox<bool> from System.Runtime.CompilerServices does exactly that without adding a new type. The main window creates the box, both constructors take the box and keep the reference, and every read or write goes through .Value. The window's own field initializer becomes a placeholder that the constructor overwrites with the caller's box. A test should start an open, check that the main window's flag is true while the worker runs, and then check that it reads false again after OnRunWorkerCompleted, for both the dialog path and the direct-thread path.